The tests check the stored state after startup and profile import, but not what the user sees. Nothing confirms the main window's button shows the localized label, or that the setup window highlights the active DPI level in gold after import.

Right now the test starts the main form and checks that the database file exists and that imports succeed. After import it checks the stored mouse mode "2", the `_setupData` array, `m_bdpilevel` equal to 1 and `mousemodeex`. These are all data values. A UI regression would still pass: a wrong or hard-coded button caption, or a setup form that no longer recolours the active level. I want one assertion on each side, placed beside the state it depends on. The button check goes right after startup. It compares against `liCurrentLan[109]` rather than a literal, so it follows the active language and does not pin English text.

`Controls.OfType<Button>().Single()` also asserts there is exactly one direct button on the main form. That is stricter than needed, and adding a second button later would break it. I accept that, because it keeps the lookup simple. The gold check goes right after the `m_bdpilevel` assertion. It reads `setupFrm.Controls[1]` by index. That index depends on control order, so I still need to confirm that index 1 is the indicator for level 1 and not something else. Both checks rely on `System.Linq` and `System.Drawing` being imported in the test file, which still needs a look. The product code probably already behaves this way, so these are regression pins rather than a fix.